When the monitor's host cannot be resolved to an IPv4 address, the session just stops after showing "адрес не найден". It should keep running and count every probe as lost, so an unreachable host shows up in the results as loss rather than as an empty, finished session.

Right now the resolve step either parses `r.Host` as an address or takes the first IPv4 result from `Dns.GetHostAddresses`. When that fails, `ip` stays null. The code then posts `monError` through `SafeInvoke` (guarded by `gen == monGen`) and returns, so the `Ping` loop never runs. I want to keep the error message but drop the early exit. Then `pg` has to become `ip?.ToString()`, since `ip` can be null, and `monIp` gets set to null. The alternative, retrying resolution inside the loop, is more than this needs.

This only works if the loop below turns a null address into a lost probe and not an unhandled exception. I still need to check how it calls `Send` and what it catches. The drawing code also needs a look, to make sure a null `monIp` renders cleanly next to the error. A test should start a session on a host that cannot be resolved. It should check that the error appears, that the session keeps going, and that the lost count rises with each probe. A stale generation must not overwrite the state.